The same borderless flat button, one colour with white bold Segoe UI text and a hand cursor, is built by hand in several places: the main window, the setup steps, User Management and the Audit Trail. They should come from one shared definition, so the look stays consistent and is changed in one place.

In this view, CreateAdminButton builds its own Button. It sets text, a width-by-32 size, the given back colour, white fore colour, flat style, hand cursor, bold Segoe UI at 9pt, a margin of 3,3,8,3, UseVisualStyleBackColor false, and a zero border. The other forms repeat the same block with small differences. MainForm already has a private CreateCommandButton that does this with a fixed 182×40 size and a 9.5pt font. I am widening that into an internal MainForm.CreateFlatButton that takes the size and an optional font size defaulting to 9.5F. Each caller keeps only what is its own, such as Margin, Location or DialogResult.

Here I pass 9F so the font stays as it was. I keep the Margin and the UseVisualStyleBackColor = false setting after the call, because the shared helper probably does not set them. A check should confirm that the admin buttons keep the same size, font, colours, margin and zero border as before.